The cloud dial tone conference tests only cover the happy path where both legs sit on one extension and the gateway acknowledges the conference. Two outcomes users rely on are unpinned. First, when the gateway answers a conference start with a failure, the user must be told why, leg 2 must be released and leg 1 held, and the call well must show that held call. Second, when the two legs are on different extensions, the SFU conference must join them and the call well must show the conference call. Regressions in either path would break live calls unnoticed.

The helper LegTwoDialledOnLegOnesHold builds a CdtManager and a ButtonStore on the program's connection store. It answers leg 1, puts it on transfer or conference hold, dials leg 2 from the dial pad, and has the gateway lock leg 2's line. Today every appearance reports the same extension view model. The store gets only the action, line-appearance and conf/transfer strategies. The manager is built without a task factory or a REST call service, so nothing can answer an SFU conference request. That means a two-extension conference, which goes through an SFU, cannot be driven at all. The failure answer to a plain conference start is not exercised either.

I will give the helper an optional otherExtension flag that defaults to false, so the existing tests keep their setup. When it is set, leg 2's ExtensionViewModel is a second extension with its own socket and with only leg 2 among its appearances, and the dial goes through that extension. I prefer this to a second helper because the hold-and-dial choreography and the gateway line lock are identical, and duplicating them would let the two drift apart. I also add the SFU response strategy that DialPadModule probably registers. It needs the log service, so the log moves ahead of the store. The manager gets a fake ITaskFactory and a fake IRestCallService that returns one SocketResponseInfo with conference id "SFU_1" and a socket id for each leg.

The invoke-mode enum now collapses FinalizeSfu into Connect, ConferenceUnsupervisedMergeRevert and FinalizeSfuFail into Cmd, FinalizeSfuReject into Timeout, and OutboundCall into Held. Because these names are aliases, a test cannot tell them apart by value. So the new tests should assert on behaviour: the gateway calls, the connections left in the store, the call well item, and the notification. They should not check which name a mode was set through. Asserting Held on the remaining connection still holds whether the code reached it as Held or as OutboundCall.

For the failure test, I complete the conference and read the start message's ref. I then feed back a "failed" start with reason "bridge busy". After draining, I expect exactly one notification, "Failed to start conference. Reason: bridge busy". The gateway should receive MuteChannel and DisconnectFromChannel on CDT_41_2, then CloudDialToneDial on CDT_41_1 with HoldTypeEnum.Hold. Only CDT_41_1 should remain, in Held. The call well should be a CdtTransferConferenceLeg1CallWellItem for leg 1, and leg 2's ConferenceLegOne should finally be set to null. This setup does not turn AutoHold on, so leg 2 is released rather than held.

For the SFU test, the outgoing message should carry cdt_conference_action "connectsfu" and conferenceid "SFU_1". Each leg then answers success with the same ref. The last answer only queues the SFU response, so the store needs two drains. After that, leg 2's connection should be parented under leg 1. The gateway should see MuteChannel and DirectSetChannelVolume on CDT_41_2, then CloudDialToneDial and DirectSetChannelVolume on CDT_41_1. The call well should be a CloudDialToneCallWellItem with leg 1 as line appearance and leg 2 as its only leg.

The existing acknowledged-conference test also gains the same call well check, so all three outcomes pin what the user sees, not only the gateway traffic. The FinalizeSfuReject timeout path and the failure of an individual SFU socket are still untested. They probably deserve follow-up tests built on this same helper.